Application profiles are meant to limit which widgets, quick access areas and quick access links a user gets, but today they have no effect. Every widget, area and link stays available whatever the profile lists. Menu groups inside a kept menu area are also not matched to the profile correctly, because profile entries are keyed by area and group name together while the existing groups are compared by group name alone. Profiles should keep exactly the widgets, areas, links and menu groups they list and drop everything else, so that each profile shows only what it is supposed to.

The profile filter loops over the profile's own Widgets, QuickAcessAreas and QuickAcessLinks elements. For each one it checks whether the cached dictionary does not contain that name, and in that case removes that name. That removal is a no-op: it only runs for keys that are not there. Nothing outside the profile is ever removed, so the widgets, quickAccessArea and QuickAccessLinks dictionaries stay whole. The intent, and what the menu area handling just above already does, is the reverse: walk the cached entries and drop those the profile does not list.

I will turn each loop around. I iterate over a copy of the dictionary's keys, taking new List<string>(...Keys) so that removing entries during the loop does not break enumeration. A key is removed when no profile element matches it, using Any on the element collection. Widget names need ToString() because Name is not a string there, while area and link names are compared directly. I keep the outer null checks. When a profile section is absent, nothing of that kind is filtered, which matches the current behaviour for missing sections. The difference is an empty but non-null section: it will now remove everything of that kind.

The menu group case is a key format mismatch. menuGroupFastAccess keys are compared to group names, but they appear to be composed as area key, a dot, then group name. That is why I build string.Format("{0}.{1}", key, x.Name) before comparing against menuGroupKey. I should still confirm where those keys are built to be sure the format agrees. Tests should pin down several cases: a profile that lists a subset of widgets, areas and links leaves only that subset; a missing section leaves everything of that kind; and a group listed under its area is found in the existing area's MenuGroups rather than being treated as missing.